The constructor of ads_game_data takes a parameter misspelled as unity_adnroid, while the field it fills is correctly called unity_android. Every game entry in the ads data switch, including the fallback used when no ads data matches, has to pass this misspelled name as a named argument. The typo spreads to every call site, makes the code harder to read and search, and needs a comment to explain the mismatch. The parameter should be spelled unity_android to match its field, and every entry should use the corrected name, with no change in behaviour.

Right now the ads_game_data constructor declares a string parameter named unity_adnroid and assigns it to the field this.unity_android. Each case in the switch on the game id passes the Unity Android game id by that misspelled name. That covers com.alphabet.puzzleforkidspro, com.alphabet.princess, com.mega.two, com.mega.four, and the default branch that prints "WARNING: NO ADS DATA". A summary comment above the constructor admits the mismatch and warns that renaming the parameter breaks every entry, since they all use named arguments.

The cause is just a transposed letter in the parameter name. The named-argument style is otherwise a good choice here, because the constructor takes many strings in a row and labels stop values landing in the wrong slot. So the fix is to rename the parameter, not to switch the call sites to positional arguments. Positional arguments would also remove the coupling the comment warns about, but they would lose the labelling that guards against swapped ids. I also won't keep the misspelling and add a second correctly named parameter or an overload. That would leave two spellings around for no reason.

Renaming means touching every call site in the same edit. With named arguments, C# rejects any call that still says unity_adnroid, so the compiler will point out every place I miss within this file. I still need to look through the rest of the project for other constructions of ads_game_data that might use the old name. The field unity_android keeps its name, so code that reads agd.unity_android is not affected. Once the parameter matches the field, the assignment reads this.unity_android = unity_android, where this. is what tells the field from the parameter. The explanatory comment no longer describes anything true, so I'll delete it rather than reword it.

Nothing else changes. The string values passed for each game stay the same, and so do the COPPA flags: FOR_CHILD_COPPA for the two alphabet games and the default branch, FOR_EVERYONE for the two mega games. The order of the other parameters and what the constructor does also stay the same. The default branch still falls back to the puzzleforkidspro data, and I'm not touching that here.

The same cleanup pass fixes other spelling slips elsewhere: amount_pixed_border in helper, show_ads_insterstitial in admob_v4 along with its caller in game_controller, is_enought_money, and AdCallbackhandler in unity_ads. Each is a straight rename with its callers updated in the same edit. I only have to make sure no reference still uses an old spelling, for example via reflection or a string-based lookup, which the compiler would not catch. That is worth a quick search.

For testing, a successful build is the main check, since any leftover named argument with the old spelling fails to compile. Beyond that, a small test could build ads_game_data for each known game id and for an unknown one. It would assert that unity_android holds the value given for it, such as "UNITY_ANDROID_GAME_ID_3" for com.mega.two, and that unity_ios and the admob fields are also unchanged. That confirms the rename did not shift any value into the wrong field.